In the default branch of the voter-count display, the local variables are named the wrong way round: the one called Voted holds the no-press count and noPress holds the voted count. The labels come out right, but the code reads as a bug. The names should match their contents without changing what the labels show.

Right now the default case sets Voted from GetMapStateCount(BrushNoPress), which is the number of keypads that have not pressed. It then sets noPress to TotalCount minus that. lblVoted is fed noPress and lblNoPress is fed Voted. The two swaps cancel out, so lblVoted shows total minus non-pressers and lblNoPress shows non-pressers, which is correct. Anyone reading it, though, would think the labels are crossed and might "fix" one side only.

I'll give the GetMapStateCount result its true name, noPress, and derive Voted from it. Each label then takes the variable that matches its own name. The displayed numbers must stay exactly as they are, including lblTotal. This is the same kind of naming cleanup as the neighbouring renames, with no logic change. A test should confirm that lblVoted equals VoterCount minus the BrushNoPress count and that lblNoPress equals that count.